Several local variables in this command code have misleading names, and reading the logic means decoding them. The draw-order table that gets the exploded hatches sent to the back is named as if it belonged to a footprint. The sorted collection that maps block "NR." numbers to positions, used to chain them into a polyline, carries an opaque abbreviation that sounds like object ids. I want these locals renamed so each name says what it holds. The renaming must not change behaviour, so it is safe for maintainers who will touch this code later.

In the hatch-explode branch, when hatchObjectIdColl is not empty, the code opens the current space's DrawOrderTable for write and calls MoveToBottom on the collected ids. The variable is called footprintTablOrder, a leftover name that suggests a footprint-specific table, but it is simply the space's draw order. Further down, the polyline-linking branch builds a SortedDictionary<long, Point2d> keyed by the parsed "NR." attribute numbers. It seeds the dictionary with the two picked blocks, adds further blocks from the space only when the key is not already present, so the first block found for a duplicate number wins, and then adds vertices in key order. Its name, prblockrefobjids, says "object ids" when it actually holds positions keyed by number.

I'm renaming these to drawOrder and positionsByNumber. These are plain local renames inside one method each, so there is nothing to introduce and no call-site signatures change. I'm not restructuring the logic. The OrderBy over a SortedDictionary is redundant, since the dictionary already iterates in key order. Likewise, the ContainsKey-then-Add could become TryAdd. Both would tempt a bigger edit, but this pass is naming only, so I leave them as they are to keep the behaviour obviously identical. The same clean-up is going on in neighbouring files with names like blockDef and countAllObjects, so this fits a consistent sweep.

Every use of each variable has to be updated, including the three Add calls, the ContainsKey check and the foreach source. A missed one would fail to compile, so the build itself catches omissions. A test should pin down that the linked polyline still gets its vertices in ascending "NR." order. It should also check that a duplicate number keeps the first position, and that exploded hatches still land at the bottom of the draw order.